Callers of the hybrid tracking getter get the controller's live shared tracking object. The tracking worker keeps writing to that same object after the lock is released, so a caller's data can change while it is being used and can mix values from different updates. Callers need a stable snapshot of the state at the moment they asked.

Right now getHybridDataTracking takes the mutex, assigns HybridTrackingController.hybrid_data_tracking to a local and releases the mutex. HybridDataTracking is probably a class, so that assignment copies only the reference. The lock therefore guards nothing once the method returns. Every caller holds the same instance the worker mutates, and a read of hybrid_strategy_1 and hybrid_strategy_2 can come from two different updates. I could make every caller lock around its reads, or turn the type into a struct. Both reach into much more code. Copying inside the existing lock keeps the getter's signature and keeps the fix in one place.

I'll add a copy constructor that copies divyboard_data_tracking, isNewIxvavoBoardPacket, arkit_data_tracking and the two Vector3 strategies, and call it while holding the mutex. Vector3 copies by value. The two tracking fields still need a look: if they are reference types, this copy is shallow, and the worker could still change them through the snapshot. A test should take a snapshot, let the worker update the shared state, and check that the snapshot keeps its old values.